When the app is launched again after the first-time tutorial has been completed or skipped, the bottom bar buttons (such as Photo) and the hamburger toggle do not appear. Returning users cannot reach these controls without the tutorial flow, so the interface is incomplete. A later launch should show them straight away.

In PIYRController's startup, after loading the language XML and calling GUIController.instance.InitializeGUI(), nothing brings up the normal buttons on a later launch. My reading is that EndFirstTime() is what reveals the bars, and the first-time flow reaches it only at its end. A launch with _firstTime false skips that flow, so the buttons probably stay hidden. The tests confirm the gap: the height test has to send "FSM SwitchState Instructions" to open the menu, because there is no hamburger toggle to click. I plan to call EndFirstTime() right after InitializeGUI() whenever !_firstTime. That reuses the existing path rather than duplicating its visibility logic or adding a special state. It must run after InitializeGUI so it acts on the set-up GUI. EndFirstTime may do more than show buttons, so I still need to check that calling it here, with no tutorial in play, is harmless.

In the startup test, the later-launch screen should contain "Bottom Bar/Photo Button \"Photo\"" and still no piyr_tutorial. The height test's later launch should click Hamburger rather than forcing the state. Both pin down what a real user sees.